The master-data takeover service no longer builds against the suggestion records for customers and articles. Their positional members now carry shorter names, and the dublette flag is named for what it means. Both suggestion builders should construct the records under the current member names so the project compiles again.

In StammdatenUebernahmeService, each builder creates a suggestion record with named arguments. The customer builder passes VorgeschlagenerName, AlleNamen and GruppeHatWeitereMitglieder. The article builder passes VorgeschlageneBezeichnung, AlleBezeichnungen and GruppeHatWeitereMitglieder. Those parameter names probably no longer exist on KundenUebernahmeVorschlag and ArtikelUebernahmeVorschlag, which now expose Name/Bezeichnung, Namen/Bezeichnungen and IstDublette. That would make the named arguments compile errors. Other files in the same effort also rename things, such as Money.Minor to Cents and RechnungStatus to RechnungsStatus, so this looks like a wider alignment. I still need to check the record definitions to confirm the new names.

I only rename the named arguments. The values stay exactly as they are: the Kundenname fallback chain, the first non-empty Einheit, gruppe.Count > 1, and Quellen. Switching to positional arguments would also compile, but I keep named ones because they make any future mismatch obvious. Any consumers that read the old property names, such as UI bindings or tests, need a look too. A test should check that a group of two or more sets IstDublette, and that Name falls back to the first name when Kundenname is null.